The level selection window stores its state in fields and locals with cryptic names: `fb`, `_t`, and a local `l`. A reader can't tell that one guards against starting the first level twice, one holds the time of the previous background click for double-click detection, and one is the highest level the player may open. Please give them descriptive names so the window is easier to maintain. Behaviour must not change.

In LevelWindow, `fb` is set in Btn_first_guid after it calls StartGameLevel(1), so the first guide button starts level 1 only once. OnClose resets it to false. `_t` records Time.time on each background click. Btn_img_bg compares it against the current time, and two clicks less than 0.2 seconds apart trigger Set_ScrollTo. In the level-click handler, `l` is clear stage plus one, capped at the total number of normal maps, and any requested level above it is rejected.

I'll name these `firstLevelStarted`, `lastBgClickTime` and `maxOpenLv`. The names describe what each value means, not how it is used. I'm not extracting helpers or changing any logic. Renaming only keeps the review trivial and avoids touching the comparison `lv > maxOpenLv` or the `>=` cap. The debug log in Btn_img_bg interpolates the field, so it needs the new name too. Its output format stays the same. The fields are private, and no other code file is involved, but I'll still search the project for any reflection or serialization that might depend on the old field names. I don't expect any, since they are plain private non-serialized members.

Behaviour should be identical, so a check would confirm three things. The first guide button still starts level 1 only once until the window closes. A fast double click on the background still scrolls. Levels beyond clear stage plus one, or beyond the map count, still can't be entered.